The main window does not show anything from the add-ins that the add-in manager has activated. Their ribbon parts never appear, and nothing sends their button clicks back to them. We want each activated add-in's part merged into the main form, with its commands routed to the add-in manager. When no add-ins are present, this should do nothing.

FMMain already merges extension UI through addExtendUIDefind, which takes a JSON part definition and returns an ISuccessFailResult. It also has an eCommandHandle event that onMEFCommandHandle raises for MEF-loaded parts. Add-ins, though, live in mAddInManager, and their part definition comes from getMainFormPartDefine on each IAddInMainHostView in getAddInMainDict. Nobody feeds those definitions into addExtendUIDefind, and nobody subscribes the add-in manager to eCommandHandle, so a click on an add-in button has nowhere to go. I'll add a public method that walks the dictionary and calls addExtendUIDefind for each entry. I'll reuse the existing JSON path rather than build a separate ribbon merge.

A null or empty dictionary returns DoNothing, so callers can tell "nothing to show" apart from success. Before attaching mAddInManager.handleCommand, I'll remove it first, so calling the method twice doesn't double-subscribe. The loop stops at the first failing part and returns that result cast to SuccessFailResult. That cast probably holds, but it needs a check. The startup code still has to call this method. A test should cover three cases: no add-ins gives DoNothing, a repeat call routes each command once, and a failing part's result comes back unchanged.